The model-view tests do not cover two behaviours users rely on. In split mode, a quick double click after dragging a part apart should put it back, and the part should still be draggable afterwards. In cursor mode, started by a long click, pressing on a part should colour it with the hover colour, and releasing should select it. Without tests, a regression in either goes unnoticed.

The split-mode test drags a part away from its place and then checks that CloseSplitMode restores it. It never exercises a quick double click. I'll drive four single frames that alternate the mouse button, giving down, up, down, up. I expect that to count as a double click and return the part to its place, though I still need to check how the reset is triggered. Then I drag again from one position to another and assert the part moved. That proves the reset leaves dragging working. The existing CloseSplitMode assertion then still covers the last restore.

For cursor mode, the test needs a CursorMode in the harness scene. The scene wiring has to create an inactive "Cursor" under "CursorModeCanvas" carrying that component. Because it starts inactive, I look it up with GetComponentInChildren<CursorMode>(true). After PlayByLongClick, I set JingZhuiC3 as the tap target and press. The test pins that its renderer takes Model.MouseColor on press. It then pins that after release and a couple of frames, CheckModel.currModel holds "第3颈椎". That is, the pick happens on release, not on press.